The shop can only be partly reached today, and only during play. In the GamePlay scene the shop, free-coin, get-coin, not-enough-coin and congratulation dialogs exist, but nothing wires their buttons. The cart's shop button opens nothing, the buy buttons don't buy, and the watch-video and close buttons do nothing. The map scene has no shop at all. The shop should open from both the map and a level, with working buy, free-coin, get-coin, watch-video and close buttons. Closing the shop on the map should bring back the level dialog. This lets the whole coin and shop flow be driven and checked from either scene.

Right now GamePlayScene builds the shop by hand. It makes shopDlg with a ShopController and fills in the groups, the cart counters, the three shop images and the three buy buttons. It then makes getFreeCoinDlg with a watchVideo object, plus getCoinDlg, notEnoughCoinDlg and congraDlg, and hands these dialogs to FreeCoinHandler. The buy buttons are plain objects with no Button component, so pressing them reaches nothing. The same is true of watchVideo. The cart's shopBtn gets no listener, so the shop can't be opened. The comment says the buttons are "the shop's own", but no code ever attaches them. Separately, the payCoinPrefab is created much further down, among the effect prefabs.

The map needs exactly the same set of dialogs, so a second hand-written copy in MapScene would drift from this one. I want the construction in one static builder that both scenes call. It takes the canvas, the prefab holder, the FreeCoinHandler and the CartController, and returns the ShopController. Inside it I can wire every button as it is made. The buy buttons go to the ShopController's HandleBuy… methods. The get-free, get-coin-in-shop and close-shop buttons go to FreeCoinHandler's handlers. The watch-video button starts the video ad. The payCoinPrefab moves into the builder too, so the whole set lives in one place. The builder also sets the free-coin handler's references to the dialogs and the cart controller, which GamePlayScene used to set itself.

What stays in GamePlayScene is specific to play: freeCoin.cartHandler, freeCoin.cartGameObject and cartHandler.shopController. cartHandler.shopDlg is now set from the returned shop's gameObject. I also give cartHandler.shopBtn a Button that calls freeCoin.PopupShop. Opening goes through FreeCoinHandler's state machine, not through a direct SetActive, so popup bookkeeping such as the blur stays consistent with closing.

On the map side I need a canvas scaled like GamePlay's. I also need a PopupController whose blur object starts hidden, a FreeCoinHandler, and a CartController that only exists to receive watchVideo. A map shop button calls PopupShop. Setting movement.checkToPopupGetFreeCoin should make closing the shop reopen the last tile's level dialog.

There are edge cases to check. The watch-video group now starts inactive and relies on CartController to show it once a video or an install offer exists. On the map that CartController is bare, so its startup code still needs a look to make sure it doesn't depend on gameplay references. On the map, FreeCoinHandler has no cartHandler or cartGameObject. Any path in its state machine that touches them while the shop opens, buys or closes probably needs a null guard, and I should read through it. The image helper's return type differs between the two places, so the builder's Img returns the GameObject directly.

A test should pin down the flow through the scene state dump, which lists open dialogs. In GamePlay, pressing the cart's shop button should show shopDlg open. A buy button should spend coins and update the shop's counters, or open notEnoughCoinDlg when coins run short. The close button should close the shop. On the map, the shop button should open shopDlg, and closing it should reopen the level dialog for the last tile pressed. The get-free button should open getFreeCoinDlg without showing watchVideo when no video is available.